The report screens obtain the main report service client from ServiceFactory under many different accessor names, such as GetMainReportServiceClient, GetMainReportSrv, CreateMainReportClient, Create and GetService<T>. This inconsistency makes the code hard to follow and maintain. Every report screen should obtain the client through one uniformly named factory call.

In the bank reconciliation register constructor, _ServiceClient is created with ServiceFactory.GetMainReportServiceClient(). Right after that, GetDataForBankReconcilationRegisterCompleted is subscribed, then InitializeContols runs. The report screens across the project reach the MainReportSrvClient through several differently named factory members. Some also use a generic GetService<MainReportRef.MainReportSrvClient>. The helpers client is already fetched with GetHelpersSrvClient in at least one screen, so GetMainReportSrvClient is the natural matching name, and I am standardizing every call site on it.

Here I only change the factory call. The handler subscription and the parameter object built from Company.CurrentFirmNumber and CFINANCIALYEAR stay as they are. I still need to check that ServiceFactory exposes GetMainReportSrvClient with the same return type, and I need to decide whether the old names are removed or kept. If they are removed, every remaining caller must be updated or the build breaks. Compiling the whole solution is the main check. A test should confirm that this screen still receives a MainReportSrvClient with its completed handler attached.